The container endpoints of the WOPI host do not follow the WOPI container protocol. Creating a child container or child file ignores the requested name, the overwrite flag and the uploaded file body. Name conflicts, locked targets and invalid names do not come back with the headers a WOPI client expects. Listing children cannot be narrowed by the X-WOPI-FileExtensionFilterList header. These operations should honour the protocol's request headers and return the proper status codes and headers, so that Office clients can create and browse items in containers reliably.

Today the POST handler switches on the override operation. For CreateChildContainer and CreateChildFile it calls ContainerService.CreateChildContainer or CreateChildFile with only the id, baseContainerInfo and logId, then wraps whatever comes back in Request.CreateResponse. Nothing from the request reaches the service beyond the container id: not X-WOPI-SuggestedTarget, not X-WOPI-RelativeTarget, not X-WOPI-OverwriteRelativeTarget, not the body. Every failure mode also collapses into whatever the service object serialises to. The two GET handlers, ancestry and children, pass the service's StatusCode through ConversionHelper.GetHttpStatusCode and attach Result! as the body. That body can be null, and the children call has no way to receive an extension filter.

I want one private path, CreateChildItem(id, operation), that both create cases fall through to. The two operations differ only in what the service does and which details object comes back on success. Keeping two near-identical blocks of header parsing would invite drift. The service entry point becomes a single ContainerService.CreateChildItem. It takes the body stream, the operation, the target name, the overwrite flag and whether relative mode applies. The changes to the service signatures in ContainerService are part of the same job and need checking against these calls.

Header handling follows the protocol. Suggested and relative targets are mutually exclusive, so I return 501 when both are non-empty. Relative mode is chosen when the suggested target is empty, and the name sent on is then the relative target. If neither header is present, relative mode is on with an empty name, and the service has to reject that; I should confirm that it does. Overwrite is true only when the header is present and parses as true. The body is read with ReadAsStreamAsync. For a container it is probably empty, so the service must tolerate an empty stream.

Responses are mapped from the result's StatusCode. A 400 carries X-WOPI-InvalidContainerNameError with the exception message. A 409 carries X-WOPI-Lock when an existing lock id is present, plus the message as the body, whereas the file-side operations put the reason in an X-WOPI-LockFailureReason header. A 200 returns ContainerDetails or FileDetails depending on the operation, and a missing details object becomes 500 rather than an empty 200. Any other status goes out bare.

For enumeration I read X-WOPI-FileExtensionFilterList and default it to an empty string. I pass it to EnumerateChildrenAsync, and a null result becomes 500 instead of an empty list. Ancestry returns the service result directly as a 200. Enumeration and CreateChildItem rely on the header-combining extension in the Extensions namespace, so that using is needed here; I'll check that it exists with the expected name and behaviour. The sibling ecosystem controller's GetFileWopiSrc moves to the same null-means-500 shape, which keeps the controllers consistent.

Tests should cover these cases. Suggested and relative targets together return 501. A relative target is forwarded with relativeMode true, and a suggested target with relativeMode false. The overwrite header maps to the flag. A 400 result carries X-WOPI-InvalidContainerNameError. A 409 carries X-WOPI-Lock only when a lock id exists and always has a body. A 200 with null details becomes 500, and the right details object is chosen per operation. For enumeration, a test should confirm the filter header reaches the service and that a null children result yields 500.